The UI test setup reuses whatever settings file already exists on the machine and only ensures a "Minta Kft." address is present. Leftover settings, such as a stored user, can make the main window connect by itself and make test runs unpredictable. Each test run should start from fresh, known settings, with "Minta Kft." as the only and default address.

The setup currently creates the settings path and writes default content only if no settings file exists. It then loads the existing settings and adds the "Minta Kft." address if it is missing. So anything left from earlier runs or from a developer's real use survives into the tests. A saved user is the main risk, because the main window probably connects on its own when it finds one. That behaviour depends on the machine, not on the test.

Checking for and patching individual keys would never cover every stray value, so I want to reset instead. I drop both the public Renvirel.Settings.PersonalSettings and the private settings, add the single "Minta Kft." address, set it as DefaultAddress, and save. I still need to confirm that DropSettings really clears the user and the stored data, and that saving after a drop writes a complete file. I also want a comment saying no user is set on purpose. A test should check that the window starts without connecting and that the default address it shows is "Minta Kft.".